Switching between the main view and the AR view in the Debugger misbehaves when it is done more than once or in an unexpected order. Going back to the main view when no AR camera exists throws a null reference error. Entering AR can leave an older AR camera around next to the new one. Both swaps should work cleanly no matter how many times or in what order they run.

Right now Swap2Main reaches straight into ARCamera. It disables the VuforiaBehaviour, the DefaultInitializationErrorHandler and the VideoBackgroundBehaviour, then destroys the object. If ARCamera was never spawned, or was already destroyed, the first GetComponent call throws and the coroutine stops before DeactivateDatasets runs. Swap2AR destroys only MainCamera before it calls StartVuforia, so an AR camera left from an earlier swap probably survives and stacks up with the new one.

My fix in Swap2AR is to also destroy ARCamera next to MainCamera. Unity's Destroy accepts a null reference, so this needs no guard. In Swap2Main I wrap the component-disabling block and the Destroy in a null check on ARCamera. DeactivateDatasets and the wait for every VuforiaBehaviour to be gone stay outside the check, so they still run. I prefer this to reworking how the cameras are tracked because it is small and keeps the current flow. I still need to check where ARCamera gets reassigned after StartVuforia, so that destroying it early doesn't kill a fresh instance. A test should call Swap2Main with no AR camera and expect no exception and datasets deactivated. Repeated AR and main round trips should leave exactly one camera.